The chest slot widget no longer builds against the chest system, whose instant-open gem price method now takes its time-left argument by reference. The slot's countdown and gem price should keep showing correctly while a chest is still unlocking.

Right now RefreshTimer declares secondsUntilReady without a value and hands it to GetOpenInstantlyPriceQuantity as an out argument. The call only happens in the else branch, when timeLeft is still positive. The chest system now declares that parameter as ref TimeSpan timeLeft. C# requires a ref argument to be definitely assigned before the call, so the old declaration and call site no longer compile. The signature belongs to the chest system, so I adapt the caller rather than revert it.

My fix is to initialise secondsUntilReady to default(TimeSpan) and pass it with ref. The starting value does not matter, because the method overwrites timeLeft from GetOpenTimeLeft before reading it. The widget also does not read the variable in the lines I am editing, and the ready branch never touches it. I should check whether other callers of GetOpenInstantlyPriceQuantity need the same change. A test should check two things: while a chest is unlocking, _gemsText shows the ceiling of the seconds left divided by max(1, seconds_per_gem), and _timerLabel still shows timeLeft in short readable form.